Each business class checks the save mode against its own oddly named member of DataUpdateEnum, such as mdUpdateRecord, mdNewRecord, dAdd or Add_Renamed. Callers cannot tell which name a class expects. Every class, including bTransactionType, should test the same two values for insert and update.

Right now bTransactionType compares UpdateMode with DataUpdateEnum.mdUpdateRecord to decide whether to re-fetch the stored row and call RecordChanges. It compares with mdNewRecord to decide whether to build a new row from rsMain. Other classes use their own synonyms for the same two operations, such as ADD/MODIFY, AddNewMode/EditMode and dCreateAuth/dModifyAuth. I am moving all of them to Insert and Update, so this file has to follow. I keep the logic exactly as it is. The re-fetch and RecordChanges still run before FillRs overwrites the row, and the comment explaining that order stays.

The main risk is callers. Anyone passing mdUpdateRecord or mdNewRecord, or an old name with a different numeric value, would silently match neither branch. I need to search the whole project for every old member name and either point those uses at Insert/Update or drop the old members once nothing refers to them. A test should save a new record in Insert mode and confirm the row is added. It should also save in Update mode and confirm that RecordChanges logs the change.